The AC3 audio track class is unusable right now. Constructing one, cloning it, sorting a list of them, asking for its channel mode or turning it into a string all throw an ApplicationException. Projects containing AC3 or E-AC3 tracks therefore cannot be loaded, copied, ordered or displayed.

These operations should behave like those of the other audio track types. Tracks should sort by language code, and each track should show a short readable description of its format.

Every member of Ac3AudioTrack that holds logic just throws ApplicationException. The sibling classes (AacAudioTrack, AudioTrack, AudioFormatArea) are being filled in alongside this one, so this class has to follow the same pattern. The constructor should set TrackType to Ac3Audio, as the AAC constructor does for its own type. Ac3ChannelMode needs no separate field. It can be read by casting the inherited Mode integer to Ac3Mode, which keeps the serialized Mode as the single source of truth. Clone should call base.Clone() and then copy the two AC3-specific properties, Ac3LfMode and EAC3, the same way the AAC clone copies its own fields.

CompareTo should order tracks by language code with an ordinal comparison, and fall back to base.CompareTo when the codes are equal; the base comparison probably orders by PID. The cast to Ac3AudioTrack assumes both objects are AC3 tracks, so comparing across track types still needs a look. ToString should print "E-AC3" or "AC3", the channel mode, "LFE" only when Ac3LfMode is On, then the bitrate and sampling rate. A test should check that clone round-trips both fields, that ties in language code fall back to the base order, and what the string looks like with and without LFE.